The enums used across the data layer have been renamed. Database types are now names like MicrosoftSqlServer and MySql, and exception-handling modes are now names like ShowErrorMessage. This base table class still refers to the old member names, so it no longer compiles against the current enums. Update it so the project builds again and keeps its current behaviour: MySQL-style backtick quoting in INSERT and UPDATE, and an error message shown on failure.

This base class defaults mDatabaseType to the SQL Server entry of DataHandler.SupportedDatabases. When it builds INSERT field lists and UPDATE SET clauses, it checks for the MySQL entry and wraps field names in backticks. One catch block passes the data-handling mode to HandleException. The enum members it names no longer match the renamed ones used elsewhere. Other table classes already use MicrosoftSqlServer, MySql and ShowErrorMessage, so I map to those.

The only judgement call is the exception mode in the catch block. The old member was called Data. That name is unclear, and I have no fuller mapping for it. The other table classes consistently turn their display and popup modes into ShowErrorMessage, so I pick that. This still needs a look to confirm it keeps the user-visible behaviour intended here.

The backtick branches must still fire only for MySql. I am not extending them to MariaDB, although another class groups the two. A quick test should show that SQL built with mDatabaseType set to MySql quotes field names with backticks, and that the default type produces SQL without them. Other files probably still carry old names and need the same sweep.